Bullet impacts on small window glass show the wrong effect. Surfaces tagged Tag_GlassS play the large-pane shatter instead of the small one. Whether anything spawns depends on the large-glass prefab having loaded, not the small one. Dust impacts also seem to land in the wrong effect pool, so they probably share limits or recycling with some other effect. Each of these surfaces should spawn its own effect, gated by its own prefab and counted in its own pool, so impacts look right and effect budgets behave as intended.

In WeaponsManager the impact handler branches on drect_tag_name and spawns a pooled effect through EffectAmountManager.addObject. It passes an id, the prefab, the hit position, a rotation facing the collision normal, a count of 10 and false. Three things are wrong. First, the resource loader assigns glassSParticle from "particle_window glass_L", so the small-glass field holds the large prefab. Second, the Tag_GlassS branch checks glassLParticle before spawning glassSParticle, so the guard tests a different field from the one it uses. Third, the Tag_Dust branch passes id 14.

The first two are plain copy-paste slips from the neighbouring large-glass lines. I'll load "particle_window glass_S" + _low_word and make the guard check glassSParticle. I'll keep the existing openGlassSEffect flag and pool id 20 for small glass. With both fixes, a missing small-glass prefab means no spawn, instead of a null or wrong object being handed to addObject. The _low_word suffix still applies, so the low-quality variant of the S prefab has to exist under that name as well; I still need to check the resources for that.

For dust, I'll change the id to 15. My guess is that 14 belongs to another impact type, so dust and that effect would share one slot's count or recycling. I haven't confirmed that. I need to check the other addObject calls and whatever size table EffectAmountManager keeps, to be sure 15 isn't already taken and is within range.

A test should shoot a Tag_GlassS surface and check three things: the spawned object comes from the S prefab, it uses pool 20, and nothing spawns when glassSParticle is null even if glassLParticle is set. Another should check that a dust hit registers under id 15.